The wrapper's `btp_IsAssignable` for PngMathRendererOptions lets an exception thrown while unwrapping the handle escape straight to the native caller. Sibling wrapper methods report their errors to the host instead. This check should do the same and return an error result rather than crashing across the boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and tests the result against PngMathRendererOptions. It returns 1 on a match and 0 otherwise, and it has no try block. If unwrapping throws, for example on a null or bad handle, the exception goes out to the Python-side caller through an exported entry point, where it cannot be handled cleanly. The other IsAssignable methods across the wrapper, such as SvgMathRendererOptions, PngMathRenderer, Base64Exec and License, are getting the same treatment. So I'm matching that shape and not inventing a different error channel.

I'm wrapping the body in a try block. A `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then also returns -1. That makes the result three-way: 1, 0 or -1. Callers must treat -1 as an error and not as "assignable". That needs a look wherever the result is read. A test should check that a valid instance gives 1, that an instance of another type gives 0, and that an invalid handle gives -1 with the exception reported.